Across the Unity scripts, string concatenations are written as `string .Empty`, with a stray space before the dot. It compiles, but it is inconsistent with `string.Empty` used right next to it, and it reads like a typo. Normalize every occurrence to `string.Empty` so the code reads cleanly and consistently.

In FuelMain the two `GameObject.Find` calls that build the car's "/FuelBankPortable" path start with `string .Empty`. C# accepts whitespace around member access, so behaviour is unaffected. It is still odd style, and the same files already use `string.Empty` elsewhere, for example in the `Debug.Log` lines in FuelBankCollider. The same pattern shows up in FuelArrow, FuelBankCollider, HandsGroup, Gryaz, FuelStats and probably more scripts. I'll sweep all of them together rather than fix only this file.

I'm keeping the edit purely cosmetic. I'm not dropping the redundant `string.Empty +` prefix or caching the repeated `Find` lookups, because that would change structure and make the sweep harder to review. In HandsGroup I'll also remove the unused static `od` dictionary while I'm there. Nothing behavioural needs a test. A build, plus a search confirming no `string .Empty` remains, is enough.